Technical indicator header text in the chart windows takes its font family from an opaque global, `hy.axr().bzm`, instead of the application's theme. If the theme's base font changes, these headers keep the old family and clash with the rest of the UI. They should follow the theme's base font, with no change to size or bold behaviour.

Right now the header font is built from `hy.axr().bzm.FontFamily`, and the code chooses between two branches. When `DisplayTechnicalTextSize` is exactly 17 the font is bold. Otherwise it is regular. In both cases the size is (size − 1) × 1.3333334 in pixels. It is unclear what `hy.axr().bzm` stands for, and nothing ties it to the theme. `ThemeStore.GetInstance().BaseFont` is the theme's font, so I take the family from that. I keep the size arithmetic, the equality test against 17f and the `GraphicsUnit.Pixel` unit as they are. I am not building a shared helper here. The same two-branch block is repeated across several chart classes, and swapping only the family source keeps each edit small.

The same edit has to go into every indicator class that builds this header font. In particular it has to cover both the paint path and the mouse-move path. A comment notes that the two must match, or the header hit box and the drawn text drift apart. I still need to search for any other remaining use of `hy.axr().bzm`. A test should check that the header font family equals the theme's base font. It should also check that size 17 stays bold at the same pixel size.